The updater tests are flaky. They share one fixed temp folder, so parallel or overlapping runs collide. Each test also rewrites the same version XML file while a window left over from an earlier test may still be reading it. The tests should stop interfering with each other.

Right now `Dir` is one fixed folder under the temp path, so two test processes running at once share it and can clobber each other's files. `VersionFile` names its file only after `latest` and rewrites it on every call. A test that uses the same version with a different `installerUrl` overwrites a file that an updater window from an earlier test may still have open. That can fail the write, or hand the reader half-written or wrong content.

I'll make the folder unique per process by appending `Process.GetCurrentProcess().Id`. I'll also key the file name on both `latest` and a hash of `installerUrl`, cast to uint so no minus sign ends up in the name. If the file already exists I return its URI and skip the write, because identical inputs give identical content. I prefer this to retrying writes or waiting for windows to close, since it removes the race entirely. Hash collisions between installer URLs are possible but very unlikely with the few URLs used here. `string.GetHashCode` may differ between processes, but it stays stable within one run, and that is all a per-process folder needs. Old per-PID folders may pile up in temp, so cleanup probably deserves a look.